Under Mono, the settings boxes in the drop-down menus do not work. Typing a call sign, a general call, a noise value or an RDA into one of the four text boxes and pressing Enter does nothing. The value is not stored, and its tick box stays unchecked. Windows behaves correctly. The shortcut keys of the bottom menu, such as F1, also do not fire under Mono. Both are needed so the program can be set up and run on Linux as it is on Windows.

Each of the four settings boxes, toolStripTextBox1 through toolStripTextBox4, is wired only to its own KeyPress handler. Each handler stores its value when it sees Enter, for example myRDA for the fourth box, and then ticks the matching check box through setting. Under Mono the drop-down menu takes Enter for itself, so the box never gets a KeyPress for it. It does still get the KeyUp. For that reason I am hooking KeyUp on all four boxes to one shared handler. That handler ignores everything except Keys.Enter and passes a KeyPressEventArgs carrying '\r' to the KeyPress handler of whichever box sent it. This reuses the existing store-and-tick logic rather than copying it.

On Windows both events arrive, so the value is set twice. Setting the same text and tick twice is harmless, which is simpler than trying to detect which platform delivered what. I also need to make sure the dispatch compares the sender with each box, so a shared handler cannot write to the wrong setting.

The missing shortcuts belong to the form's other file. Mono probably does not register ShortcutKeys that the designer sets after Items.AddRange inside SuspendLayout. I am overriding ProcessCmdKey to find the menuStrip item whose ShortcutKeys match the key and call PerformClick on it. Tests should pin down three things. First, raising OnKeyUp with Enter on toolStripTextBox1 stores myCall and checks checkBoxCall. Second, ProcessCmdKey with F1 returns true and starts keying. Third, the press test helper should use a shared reflection helper for protected methods.